When a statistics item is queued for a batched transactional DAO invocation, it cannot be saved the way the statistics service saves it: insert when new, update when it already exists. Queued statistics writes should do that, inside the same connection and transaction as the other invoked methods.

Right now the loop over methodsToInvoke resolves each DAOMethodInvocationItem to a method name, via InvocationMethodNames or the enum's ToString, and then presumably invokes that single DAO method with item.Parameters. That works when one DAO call does the whole job. The statistics insert-or-update is different: it is a check followed by one of two calls, and there is no single DAO method to name. So I need a special case for DAOMethod.InsertOrUpdateStatisticsItem that runs before the name lookup. It gets the IStatisticsDAO from provider.GetDAO with DAOConst.StatisticsDAO, cnn and tran. It calls Exists on the StatisticsItemVO, then calls UpdateStatisticsItem or InsertStatisticsItem, and then continues to the next item.

I'm choosing this over a new combined DAO method because the branching belongs to the statistics business logic, and this keeps the DAO interface as it is. Because the DAO shares cnn and tran, the existence check and the write both commit or roll back with the rest of the batch. parameters[0] must be a StatisticsItemVO. A missing value or a wrong type will throw, and that probably ends in the same failure handling as any other invocation error; I should check that. Tests should pin down three things: an existing item gets updated, a new item gets inserted, and a rollback undoes the write.